Saving an indent betterment does not refresh the customer-defined overview fields on the indent position it belongs to. The position filter compares position IDs against betterment IDs, so it hits the wrong row or none at all. Each betterment's values should land on its own position.

The update statement in the betterment save path writes the IndentStateOverviewCustomerDefinedField values onto [IndentPosition] rows. It picks those rows with [IndentPosition].[IndentPositionId] IN a subquery, but the subquery returns [IndentBetterment].[IndentBettermentId] filtered by @IndentBettermentId. That means it matches a position whose ID happens to equal the betterment's own ID. Most of the time this hits nothing, and sometimes it hits an unrelated position. The object already has IndentPositionIdProperty, so the real target key is at hand.

I could fix the subquery to select the betterment's position foreign key, but I'd have to confirm that column name, and it costs an extra lookup. Passing @IndentPositionId as a BigInt parameter read from IndentPositionIdProperty is simpler. I'll keep the @IndentBettermentId parameter, since the surrounding statement probably still uses it. Two things still need a look: whether IndentPositionId can be unset on a new betterment, and whether the else branch has the same filter. A test should save a betterment whose position ID differs from its own ID and check that only that position's fields change.